Searching the test library only ignores case for plain ASCII letters. When a test's name or subject label uses Vietnamese or other accented letters, such as "Địa lý", a search typed in a different case, like "đỊA", finds nothing. Teachers type search terms in any case, so the library search should match names and subject labels regardless of case for all letters, not only English ones.

Today ListAsync passes the trimmed search into SQL wrapped in % signs and filters with name LIKE @s OR subject_label LIKE @s. SQLite's LIKE folds case only for ASCII characters, so "đỊA" and "Địa" are treated as different strings and the row is left out. One fix would be to register a custom collation or a lower-case function on the connection, but that adds connection setup for a single query. Since this is a personal library and probably small, I'll drop the WHERE clause, keep ORDER BY created_utc DESC, id DESC in the query, build the LibTestInfo records as before, and filter in memory. The filter uses string.Contains with StringComparison.OrdinalIgnoreCase, which folds case per character across Unicode. Because the filter runs after the ordering, newest-first order is kept.

Edge cases: a null, empty or whitespace-only search returns everything, as it does today, because I trim before checking IsNullOrEmpty. A null subject_label is treated as an empty string so it can never match. LIKE wildcards in user input such as % or _ no longer act as patterns, which is an improvement. The test should save a test named "Địa lý 1" with subject "Địa lý", search for "đỊA", and expect exactly one result. It should also check that "history" returns nothing.